A texture brush built from an image ignores the wrap mode the caller passes in. The texture always tiles in whatever default the native layer picks, so callers asking for clamp or flip get the wrong fill. The brush should honour the requested wrap mode.

The ImageTextureBrush constructor takes a WrapMode, but it never forwards it. It calls GdipCreateTextureIA with an empty attributes handle, default(NativeHandle), plus the four bounds values that image.fd returns. The native side therefore never learns the wrap mode and probably falls back to plain tiling. The brush out-parameter from image.fd goes unused, and that stays as it is. The doc comment says the same thing, so it has to be updated too.

I could build an image-attributes object that carries the wrap mode and keep using the IA entry point. GdipCreateTexture2 is simpler, though: it takes the wrap mode directly along with the same rectangle. It also avoids allocating and later freeing an attributes handle. The bounds stay the same, and so does the cq registration of the resulting texture. This only works if GdipCreateTexture2 is declared in GdiplusNative with a matching signature, and I still need to check that.

A test should render with a non-tiling mode, such as Clamp or TileFlipXY, over a larger area and confirm the pixels differ from plain Tile.